After "All Downloads" finishes, the store dropdown goes back to the channel the user had picked, but the shared store index that other routines such as CommonValidate use stays on the last channel the loop visited. Later actions can then quietly work against the wrong store. After the run, both should point to the user's chosen channel.

In frmMain the all-downloads handler saves cboStoreCurrent.SelectedIndex in X. It then loops over every channel using ThisStoreNdx as the loop variable. That variable is not declared locally, so the loop writes to the shared store index that CommonValidate and other methods also read. At the exit the handler sets cboStoreCurrent.SelectedIndex back to X but never sets ThisStoreNdx back. The index is left at wherever the loop stopped. I am not sure whether that is the last channel or one past it, and I should check that. The cheap fix is to assign X to ThisStoreNdx just before the combo is reset, and to correct the comment that says the loop leaves it at the last channel. I don't rely on the combo's change handler to resync it, because I haven't confirmed that it sets ThisStoreNdx. Setting it explicitly doesn't depend on that.

The current test selects index 1 and checks the combo but not ThisStoreNdx, so it can't catch this. I'll select index 2, which is a channel marked inactive and skipped. Then I'll assert that both SelectedIndex and ThisStoreNdx come back as 2. That pins down the restore even when the chosen channel itself was never downloaded.